In the box-matching puzzle, a click after all ten road boxes are filled can fail instead of being ignored. When the plane reaches its target, only one of its children stops spinning, and the two that were set rotating at the start keep going. Late clicks should be ignored cleanly, and every part that was spun up should stop.

CommonMethodForButtonClick compares MyClickedNumber with BoxGetNumber[HaveTocheckNumber] and checks that Distance is under 9.9. Each successful match advances HaveTocheckNumber. The task says the boxes number ten, so after the last one the index probably equals 10, and a further click reads past the end of the arrays. I want to test HaveTocheckNumber < 10 first in the condition. Short-circuit evaluation then skips both the BoxGetNumber read and the AllRoadBoxArray access inside the branch. I prefer this to clamping the index or catching the exception, because a click after completion should do nothing. I still need to confirm that both arrays really hold ten entries.

The end-of-flight block loops from i=0 while i<1, so it only sets _RotationSpeed to 0 on child 0. Its own comment says StartMethod spins children 1 and 2. I'll loop i from 1 while i<3 so it stops exactly the children that were started. A test should cover two things: a click after the tenth box does nothing and throws no error, and after arrival children 1 and 2 both have _RotationSpeed at 0.